Pressing Enter on the keyboard at the splash screen does not select a valid player, so the menu that follows is not driven by player one's controller. Enter should start the game as player one, and that player's controller should then work the menu, as a gamepad press does.

At the splash screen, the game accepts either a released Enter key or a gamepad A press. It then sets currentPlayerIndex from input.ButtonHandler.WhoPressedA() and casts that to PlayerIndex. When only Enter is pressed, no pad reports A, so WhoPressedA() returns -1. The index becomes -1, which is not a real PlayerIndex, and menu input keyed on that player goes nowhere. I could split the branch so Enter and the pad press each set the index on their own. But clamping the result with Math.Max(..., 0) is the smallest change: Enter falls back to player one, and a real pad press still picks its own player.

Separately, InputHandler.GamePads returns a private copy that is refreshed only inside Update. That copy can lag behind the ButtonHandler state. Returning buttonHandler.GamePadsState directly leaves a single source, so the copy loop and the array field can go. The test should hold real input, run to SplashScreen, press Enter, and reach Menu within two frames. It should assert that currentPlayerIndex is 0. It should then choose with A, which GameDriver probably feeds as player one's input, and check that the second screen is CampaignMenuScreen.